The collider-scaling code in ObstacleControl is hard to read. Each axis update goes through an oddly split "var" declaration and a throwaway temporary before assigning. It should read plainly, with the box collider's size and center scaled exactly as they are today.

The method reads the box collider's size.y and center.y and multiplies each by LineData.use.shapeSizeY[shapeNumber]. It copies the struct and writes the scaled value into y, then assigns the struct back. The awkward part is that the value goes through _boxColliderSizey and _boxColliderCentery. Each is declared with "var" on one line and its name on the next. These temporaries only hold the value already in size and center, so they add noise and nothing else.

I'm keeping the copy-modify-assign pattern on boxColliderSize and boxColliderCenter, because Vector3 is a value type and a BoxCollider's size and center can't be changed in place. The only change is dropping the temporaries and assigning size and center straight into the y fields. Behaviour stays identical, and nothing else in the file or project needs to change. A quick check that the collider height and center still scale by the shape factor, for example 2 becoming 3 with 1.5, is enough.